The casino on the square needs to work as designed, with a test that holds it there. It should stay locked until the player reaches its level. After that, the first spin each day is free, and every later spin costs 200 coins. Coin wins should be paid straight into the player's coins. A player with too few coins should be sent to the bank's coin page instead of spinning. A used free spin must stay used after a restart. The casino window's description text also fails to show, because its localization key does not match the entry.

CasinoWindow sets windowText from a key whose first letter looks like a Latin C but is not one. The lookup misses and the description stays empty, even though the comment above it says the key must match exactly. I'll type the key as plain CASINO_TEXT and drop the comment. In EntityCasino, the init code sets instance but never sets lounched. The flag probably gates whether the casino counts as started, which likely affects the free-spin marker or opening the window. I still need to check what reads lounched before I rely on that. Setting it there is simpler than adding another flag, and it leaves the state-name handling after it as it is.

The test should walk the whole flow in one new game. First, tapping the casino must not open it; escape clears whatever shows instead. Then 30 experience levels the player up, and the level-up popup is closed if it appears. The Spin label should read "Free spin". The free spin must pay something, and coins must rise by exactly the win. My helper counts a line of three alike as 500 or 1000 only for the two coin stuff types, since other prizes don't change the coin count. The label must then read "Spin", and the next spin must cost CasinoGameLogic.SPIN_PRICE and pay any win.

For the edge case I leave the player with 150 coins. A click on Spin must not charge anything, must close the casino, and must show the bank's coin page. Finally, after Play.Restart the FreeSpin marker on the square must be hidden, the label must still read "Spin", and Close must shut the window. That checks the used free spin is saved and not reset by loading.